The UI test classes each carry their own private copy of the same reflection helper for reading a form's private control by name, and the update-service fixture keeps its own repository-root search. The copies have already begun to drift: one only reads fields of the main form type, while the others read from whatever object they get. I want one shared helper that every test class uses, and one shared way to find the repository root. Then a fix to how controls or the root are found is made once and applies to all tests.

Today this test class, `MainFormDeviceTests`, the class that checks the start-up and no-device paths, and the module-programming test class each declare a private static `Field<T>`. Most versions call `Owner.GetType().GetField(Name, Instance | NonPublic | Public)` on any object and cast the value. The start-up tests' version differs. It takes a `Form` and always looks the field up on `typeof(frmDeviceUpdateApplicationMain)`. So it only works for the main form, and it could not read `lvDevices` on `frmProductSlection` or `txtStatus` on `frmDeviceInfo`. Separately, `UpdateServiceFixture` has a private `RepositoryRoot()` that walks up from the base directory until it finds `DeviceInternetUpdate.sln`, and probably `SimulatedDevice` does the same work to find its own files.

The real problem is duplication, not broken behaviour. Each helper works for the cases it serves, but a change in one copy (a clearer error message when a field name is misspelled, say, or a lookup that also climbs base types) would not reach the others. The typeof-bound variant is exactly that kind of drift. I want one `Field<T>` that all the UI tests call, and I'll keep it on `MainFormMenuTests` as the public static entry point so callers write `MainFormMenuTests.Field<...>(...)`. It has to take `object` and resolve the field through the owner's runtime type. Only that form covers the dialog cases. It also still covers the main form, since the forms created here are probably `frmDeviceUpdateApplicationMain` itself and not a subclass. That last point still needs a check, because `GetType()` with `NonPublic` will not return private fields declared on a base class.

I could have moved the helper into a new static utility class. But the code already points callers at `MainFormMenuTests`, and keeping it there avoids one more type for a two-line method. For the root search I'll use `SimulatedDevice.RepoRoot` rather than keep a second walker. `SimulatedDevice` is already the collection fixture every UI test joins, so it is the natural owner of "where the repository is". Two walkers risk disagreeing about the marker file. One edge case carries over unchanged: the old loop throws if the solution file is missing, because `Path.GetDirectoryName` eventually returns null and `Path.Combine` throws. Whichever single implementation stays should fail clearly there. Also, a misspelled field name still gives a `NullReferenceException` from `GetValue` on a null `FieldInfo`, which is no worse than today.

Everything else is mechanical. Each call site in this class changes: the product-selection dialog's `lvDevices` and `btnOk`, the platform list `lbPlatforms`, `txtMainStatus`, the device-info `txtStatus` and `lnkViewTuneFileInfo`, and the `lvTuneFiles` list. The same goes for the other test classes. The `MethodInfo` lookup for `lnkViewTuneFileInfo_LinkClicked` stays as is, because it fetches a method, not a field. `UpdateServiceFixture` builds its `stubs/UpdateService` path from the shared root. After this, the `using System.Reflection` lines may become unused in some files, and that is worth a look.

No new test is needed, since behaviour should not change. The existing suites are the check. The start-up test must still read `mnuTuaUpdate` and `btnCheckForUpdates` through the now type-agnostic helper. The dialog-driven tests must still find controls on `frmProductSlection`, `frmDeviceInfo`, `frmTuneFIleInfo` and the module screens. The update-service fixture must still locate and start its stub from the shared root.